Game object classes use inconsistent spellings for the property scope on their `GameObjectAttributes` annotations. The same idea appears as `InstanceOnly`, `INSTANCE` and `NODE` in some places and `ClassOnly`, `CLASS` and `ClassAndInstance` in others. The scope enum is being settled on two values, `Class` and `Instance`. Every annotated property, including those on this spouting object (`Direction`, `SpoutDelay`, `SpoutDuration`, `StartDelay`, `ElmType`), needs to use those names so the game builds and the editor groups properties consistently.

Today this object tags `Direction`, `StartDelay` and the `ElmType` override with `PropertyScope.InstanceOnly`. It tags `SpoutDelay` and `SpoutDuration` with `PropertyScope.ClassOnly`. Each property already carries a matching `Category` of "Instance" or "Class", so the intended scope is clear. The scope enum is moving to just `Class` and `Instance`, and the old spellings will probably stop compiling. The fix here is a direct rename: `InstanceOnly` becomes `Instance` and `ClassOnly` becomes `Class`. The `Category` and `Description` attributes stay untouched, and so do the getters, setters and the `UpdateAnimationRotation` call in `Direction`.

I could add obsolete aliases in the enum and leave call sites alone. That would keep several spellings alive, which is the confusion I'm trying to remove, so I'd rather update every usage. Other classes need the same sweep. The breakable object's `ClassAndInstance` values collapse to `Class` to match their "Class" category. The ladder platform's `NODE` becomes `Instance`. The door's `InstanceOnly` uses become `Instance`, including the one that also passes `CopyPastePolicies.NeverCopyPaste`. Anything the editor or serializer keys on by scope name still needs a look, since existing data might store the old names. A quick check should confirm that reflection over these properties reports `Instance` for the three instance properties and `Class` for the two timing ones, and that the project compiles with no remaining old enum names.